The module enumeration in the shortcut bar and the data source enumeration for drawing find points have been renamed so that the identifiers match the captions users see, such as "Orte und Gebiete", "Bilder und Dokumente" and "Referenzlistenpflege". The ribbon's module switching routine still uses the old member names, so the project no longer builds. The switching logic needs to work exactly as before with the new names. Headings, help contexts, panel creation, map refresh and the list filter hint must stay the same for every module.

The module switch routine in frmRibbon selects on ShortcutBar.eModule in several places. It builds the header text from NavBarControlEx.SelectedPage, picks _HelpContext, creates or reuses the panel control for the chosen module, calls RefreshDesign on the list or extension module, reloads the input form, and sets the header description in the Finally block. It also sets a default eDataSourceMode before choosing which find points to draw on the WebTile map. Every one of these branches names enum members that no longer exist, including Start, Liste, Eingabe, Dateiexplorer, Orte, FileManager, Import, ImportBirdBase, Monitoring, Zusatzmodule, PlugIn, ExportCenter, Auswertung and Referenzliste. The data source mode references Aktuelle and Markierte are in the same state.

The cause is a rename in the enum definitions. The navbar caption mapping and the ribbon button-check code already use the new names. The new menu dispatcher maps menu IDs onto them as well, for example eMenus.Liste onto Datensaetze_Kategorien and eMenus.Eingabe onto EingabeRapidfeuer. I want this file to follow those mappings and change nothing else. Each old member gets the counterpart that the caption table gives it: Start becomes Startportal, Liste becomes Datensaetze_Kategorien, Dateiexplorer becomes Explorer, Monitoring becomes MonitoringWolf, ImportBirdBase becomes ImportBewegungsdaten, FileManager becomes BilderUndDokumente, ExportCenter becomes Kartenexport, Auswertung becomes Auswertungen, and Referenzliste becomes Referenzlistenpflege. For the data source, the default and the NurAktuelle filter case use Liste_Alle_Eintraege, and the marked-only case uses ausgewaehlteBeobachtungen.

I could add aliases back into the enums so that this file compiles untouched. That would keep two names alive for every module and undo the point of the rename. I will use the new names directly. The help context values keep their names, such as Zusatzmodule_Modul and Import_Modul_BirdBase. Only the module side of each Case changes, so users see the same help pages.

One edge case needs care. Both Zusatzmodule and PlugIn now resolve to Erweiterungen, so the panel-creation Select ends up with two Case branches for the same value. VB takes the first matching Case, which makes the second unreachable. Both branches call Init_Modul(Erweiterungen, False, True), so the two cases behave the same. Still, the duplicate branch needs a look, and it should probably be folded into one. I also need to confirm that FFHMonitoring and MonitoringWolf stay distinct. The header uses ModulBeschriftungMonitoring for FFHMonitoring, while help maps MonitoringWolf to FFHMonitoringPhysalis_Modul, and I keep that split as it is.

Some code depends on the list page identity. The wait-and-hint check for the WebTile map tests whether LastShortcut is the list, and the deferred filter hint in Finally tests whether SelectedPage is the list. Both now compare against Datensaetze_Kategorien. If the navbar reports the list under a different member, these checks would stop matching and fail without any error, so I am checking that mapping specifically. Any other files that still reference the old members, whether in this partial class or elsewhere, need the same treatment before the build passes.

A test should switch to each module in turn and check several things: the header text, _HelpContext, and that the expected panel control is created only once. For the WebTile map, it should check that a refresh uses ausgewaehlteBeobachtungen when only marked items are drawn, and Liste_Alle_Eintraege when the list filter is NurAktuelle. It should also confirm that the filter hint fires once after the list page is selected. Finally, it should cover the reference list switch failing its login or user check and returning False before any panel changes.